When two payment providers with different RSA private keys run in the same process, both sign with whichever key was decoded first. The second provider's signatures are made with the wrong key and will not verify. Each provider has to sign with its own private key.

Today DecodePemPrivateKey caches the decoded key in the static _rsaCryptoServiceProvider and decodes only when that field is null. After the first provider, say n_onlinepay_dlb, has signed, every later call returns the same provider object whatever pemstr it receives. So n_onlinepay_dx ends up signing with the other provider's key. Nothing checks for concurrency either, so two first calls at the same time can both decode and overwrite the field.

I'm keeping the single cached provider because it's the smallest change. I'll store the pem string it came from and decode again when a different string arrives, all under a static lock. A dictionary keyed by pem would stop decoding from happening over and over when providers take turns, but that costs more than needed here. The catch is that the returned object is shared, and a later call can swap the field while an earlier caller is still using its reference. The test should create two keys, sign through both providers, and check each signature against its own public key.